Save-as-new on a logger configuration that is already loaded does not write to the location the caller supplies. It clears and reuses the existing configuration, so the original file is effectively overwritten. A save-as copy should land at the new path and leave the original file untouched.

Right now `saveAsNewConfiguration` creates a configuration only when `_loggerConfiguration` is null. Otherwise it calls `RemoveChildren()` on the existing `"configuration"` node and writes the properties back into that same object. That object keeps its own path, so `loggerConfigPath` is ignored whenever a configuration has already been loaded. The cause is the null branch: it treats "already loaded" as "reuse". The fix is to always call `ConfigUtils.createNewConfiguration` with the supplied path and `DATA_LOGGER_CONFIG_FILE`. I considered keeping the reuse branch and retargeting its path, but I'm not sure the config object allows that. Clearing it in memory also risks losing state the old file still needs.

The hole, sensor, modem and address-string configs use the same pattern, so I'll change them together. The string version probably also has to save its sensors anew under the new path. A test should load a logger configuration, save it as new somewhere else, and assert two things: the new file exists at that path, and the original file's contents are unchanged.